The options form still declares its caption labels under generic names such as Label1 through Label12. Reading or maintaining the form means cross-referencing each label with its position on the form to work out which control it describes, for example the meta indentation field, the display culture combo box or the grid null text edit. The labels should carry names that say which setting they caption, following the naming already used for the neighbouring edits, combo boxes and check boxes, so the form is easier to understand and safer to change.

The form's field declarations mix descriptive names like MetaIndentationEdit, DisplayCultureComboBox, BackgroundColorBox and GridNullTextEdit with twelve labels named only Label1 to Label12. Each of those labels sits next to a specific control, and the right name for it follows from that control: Label1 to Label3 caption the meta indentation, indent character and embedded meta margin settings on the meta tab; Label4, Label7 and Label8 caption the default non-viewable character format, display culture and display encoding; Label9 to Label11 caption background, font and font style in the colours panel; and Label5, Label6 and Label12 caption the grid null text, grid row height in pixels and the source-on-new/open text note option.

I name each label after the control or setting it describes with a Label suffix, matching how ColourItemLabel is already named, instead of adding comments beside the generic names or leaving them alone. Comments would drift, whereas a name travels everywhere the field is referenced. Only the identifiers change; the field types stay TLabel and the declarations stay in the same places within the region, so the form's shape is unchanged.

The risk is that these field names are bound elsewhere by name. The form's layout resource almost certainly refers to each component by its name, so that resource probably needs the same renames or loading will fail to connect, or will complain about, the old component names; that still needs a look. Any code that reads or sets these labels by their old names, for example to change captions or visibility, also needs checking. A test should at least open the options form, confirm every renamed label is non-null after loading, and confirm each one shows the caption it showed before.